After key re-exchange, the SSH transport's method names say the opposite of what the methods do. The one named for inbound replaces the outbound encryptor, and the one named for outbound replaces the inbound decryptor. Call sites read backwards. Names should match behaviour so the key-exchange code is easy to follow and check.

In SshTransport, the method named PushInboundTransform wraps _encryptor in a new PacketEncryptor and sets _outboundCompression. PushOutboundTransform wraps _decryptor in a PacketDecryptor and sets _inboundCompression. KeyExchangeManager compensates by calling the wrong-named method. After sending newKeys it calls PushInboundTransform with the outgoing MAC, cipher and compression. When it receives NewKeysPacket it calls PushOutboundTransform with the incoming ones. So the traffic works, but only because the two mistakes cancel out. Anyone reading the manager sees outgoing keys being installed as inbound.

I'll swap the two method names in SshTransport so each matches the state it changes. Then I'll swap the two call sites in KeyExchangeManager so nothing changes at runtime. I don't want to change the method bodies instead, because that leaves two places to keep in sync. Other callers of either method probably exist and need the same swap, so I'll search the project for them. A rekey test should check that after the exchange, outgoing packets use the outgoing cipher and MAC, incoming packets use the incoming ones, and each direction has the right compression.